After saving the ledger definition, the next read of it, for example a check of whether a period falls within the ledger's range, can still return the old values. A saved definition should be read back at once, so that period checks reflect the new settings immediately.

Today `LD.Save` calls `LDInfo.InvalidateCache()` before it sets the current period in `ApplicationContext.GlobalContext("CP")`, before `ApplyEdit()`, and before `MyBase.Save()` writes the row. So the cache is cleared while the stored row still holds the old definition. If anything reads `LDInfo` between the invalidation and the end of the base save, the cache is filled again from stale data. That reader could be a rule, or something called during the save itself. A later call such as `LDInfo.ContainsValidPeriod` then answers from the old `ToPeriod`.

The fix is to move the invalidation until after `MyBase.Save()` returns, keeping the returned object so it can be passed back. Setting "CP" can stay where it is, because it uses the in-memory `_currentPeriod`. If the save throws, the cache is simply not cleared, which fits because nothing was written. A test should change `ToPeriod`, save, and assert that a period inside the new range is valid right away. It should then restore the old value.